A text set through Override on the HUD values does not last: after the next Read it is gone, and Text no longer returns it. A script's overridden text should stay in place across reads, just as meter overrides do, until it is unset with null.

Today, Override with a text writes straight into _texts, and passing null removes that entry. Read rebuilds the readings every frame. It lays _meterOverrides back over the meters and copies this frame's _stated texts into _texts, but nothing carries an overridden text forward. Read probably replaces or clears what is in _texts, and that is why the test's "Bob" for TargetedTitle is lost. I could write the override into _stated, but _stated is documented as what a script stated this frame, so it would likely be cleared too.

Instead I follow the meter pattern. I keep a _textOverrides dictionary, set alongside _texts in Override and removed from it on null, so that unsetting still lets Text fall through to Under. Read then lays these overrides over _texts after the stated texts, so an override wins over a stated text for the same hash. This also happens before the early return taken when Strings is null, so overrides survive without a string database. The test should pin this down: override, call Read, and Text still returns "Bob".